The PPU helper that changes nametable mirroring has a meaningless name, bxp. Every mapper that switches mirroring, the iNES loader and the PPU tests call it. Anyone reading a mapper's register handling cannot tell what the call does without opening the PPU code. The helper should get a name that says it sets the mirroring mode. Every caller across the mappers, the loader and the tests should use that name. Behaviour must not change at all.

Today bxp takes a PPU.Mirroring value and stores it as a byte in ps.mirroring. That is the whole body. Callers in this file include the switch on fields[84] & 3, which picks one-screen low, one-screen high, vertical or horizontal. Another is the switch on fields[87], which maps 0 to 3 onto vertical, horizontal, one-screen low and one-screen high. Two more build a mirroring local in an if/else and pass it on. The iNES loader also calls it, with four-screen, vertical or horizontal taken from file[6]. So do several other mappers and the PPU tests. At each call site the name hides what is happening, so I'm renaming it to SetMirroring.

I'm choosing a plain rename over a wrapper or alias that keeps bxp. With two names, later code could keep using the unclear one. The body stays byte for byte the same. The case values and their order at each call site also stay as they are, so this is text replacement only. Nothing is reordered or tidied up, and the odd mix of OneScreenLow/High and SingleScreenA/B names across mappers stays untouched.

Every reference has to move together or the build breaks. That covers this file's four sites, the loader, the other mapper file and PpuTests, which calls it through Module1. I'll search the whole project afterwards for any leftover bxp references. No new test is needed. The existing PPU tests set mirroring, including switching to OneScreenLow partway through a nametable read loop, and they should still pass with only the call name changed.